The LG12 emergency spacing method can only work out one mounting height at a time, so every caller has to loop over the standard heights itself and collect the entries. I'd like the method to hand back the whole spacing table for its usual mounting heights in one call, and to say plainly when it can't because no photometry has been loaded. Tables are often published for both a high and a low diversity ratio. The method should also produce both halves in one go without changing the caller's own input settings.

Right now the method keeps a list of `PhotometryDataInfo` built from the photometries it is given. It also exposes `CalculateEntry(double lightPointHeight)`, which returns a single `SpacingTableEntry`. Nothing assembles those entries into a table. I plan to hold the table's mounting heights in one static array (2.0, 2.5, 3.0, 4.0, 5.0 and 6.0 m) and map each through `CalculateEntry`. Keeping the heights as data instead of scattering literals means the table's rows are defined in one place.

The first new entry point always returns a fresh list. When `_photometryDataInfos` is empty it returns false and leaves that list empty, and it never attempts a calculation. The diversity variant runs the table twice, high diversity first and then low, so the result comes out in that order. For each pass it takes a copy of `InputParams`, sets `MaxDiversity` and builds a new method instance with the already-prepared photometry infos. This avoids mutating the current instance. The doc comment promises that `InputParams` stay as they are, which probably relies on `InputParams` handing out a copy, and I need to confirm that. If either pass fails, the whole call returns false.

A new static `Module` factory now sits in the `Landeno.PhotometrySuite.Core` namespace. The example program uses `Module` for the analytics factory and `Core.Module` for the core one. Inside this LG12 namespace the bare `Module.CreateCalculationGrid` call in `SetupCalculationGrids` probably binds to the analytics `Module`, so I'm qualifying it as `Core.Module`. I'm also bringing in the core `DataInterface.Enums` namespace, and any other unqualified `Module` calls in this file need the same check.

Tests should cover several things:
- With no photometry, both overloads return false with an empty list.
- With data, the plain table has exactly six entries in ascending height order, and each matches `CalculateEntry` for that height.
- The diversity variant yields twelve entries, with the high-diversity block first.
- After the call, the original instance's `InputParams.MaxDiversity` is unchanged.